The frame and fullscreen featured popups don't count as closable featured popups, so they can't go to code that expects that contract, such as the featured close-popup component. Both popup kinds should be usable as closable featured popups. The file should also compile against the current result type of `FindByType`.

`FrameFeaturedPopup` derives from `Popup<bool>` and implements only `IFrameFeaturedPopup`. Yet it holds a `Func<IClosableFeaturedPopup, IFeaturedClosePopupComponent>` factory, which is probably meant to take the popup itself. As the class stands, it can't be passed to that factory. The cleanest fix is to declare `IClosableFeaturedPopup` on the class. Wrapping it in an adapter is the other option, but an adapter would only forward calls. `FullScreenFeaturedPopup` needs the same declaration, since it is the sibling popup. I still need to check which members `IClosableFeaturedPopup` requires, and whether both classes already provide them or need new ones.

In the enter-key setup, `_content.FindByType<AbstractButtonNode>()` now appears to return an array, so `controls.Count` has to become `controls.Length`. The single-button condition stays exactly the same. A test should confirm that both popups can be handed to the close-component factory. It should also confirm that the enter-key handler is attached only when there is exactly one button.